Generating accounting documents for a reception fails when the same item id appears in more than one service, or twice in one list. With several payments, each item's health-center credit is also written once per payment. Both produce wrong or failed documents; each item should be credited once, with its total amount.

Today the item amounts are gathered into `dic2` with `Dictionary.Add`, which throws as soon as an item id repeats. That happens whenever two services share an item or one list contains it twice. The fix is to accumulate instead: `dic2[item] = dic2.GetValueOrDefault(item) + price`. Repeated ids then yield one entry holding the summed price rather than an exception. I prefer summing to skipping or overwriting, because either of those would silently drop amounts.

The second problem is inside the per-payment loop. For a payment, after adding its transaction, the code walks `dic2.Keys` and writes a credit for every item, then hits `continue`. With several payments, every item is credited again each time. I clear `dic2` right after that foreach, before the `continue`. The first payment that reaches this branch writes the credits, and later payments find an empty map. I would rather do this than restructure the loop. Tests should pin down two things: a duplicate item id across services sums without throwing, and multiple payments produce exactly one credit per item.